Incrementing a quest variable always runs the Lua code set for reaching the min or max. Designers need to control whether that code runs. Some want only the alert, or a disabled script, without clearing out the Lua text they have written.

Today the IncrementQuestVariable component shows the alert when the min or max is reached. It then runs luaCodeOnMin or luaCodeOnMax whenever that string is non-empty, passing debugLua. The only way to stop the script is to empty the field, which loses the designer's text. I'll gate both Lua.Run calls on a runLua boolean. The alert stays independent, so a disabled script still shows its message. A separate flag beats overloading debugLua or the string check, because it keeps what to run apart from whether to run.

The field probably defaults to false, so any existing user of luaCodeOnMin or luaCodeOnMax has to opt in. The level scene builder for the Herbs quest and the wolves setup in QuestTests must set runLua true, or their quest state never becomes "success". The declaration itself still needs a look. A test should check that with runLua off the alert fires but the item state is unchanged, and with it on the state changes.